When the IAR and MDK generators parse a dump, they drop the last entry in the file. An entry is only stored once the next header line appears. So the final base_type, variable, typedef, const/volatile/restrict type or other record at the end of the contents never reaches the database. Every entry should be collected, including the last one, so the generated output is complete.

In this parser the loop runs `ui` from 0 while `ui < strContents.Length`. Each line matching `0x[0-9a-fA-F]+:` acts as a boundary. If `eEnumSearchItem` is `Item_Finish`, the pending base type is emitted, and then the state resets to `Item_Init`. A base_type header then re-arms it. Nothing after the loop flushes the pending state, so an entry that has not been closed when the loop ends is lost.

I could copy the emit block after the loop. Instead I'll let the loop run one step further, to `ui <= strContents.Length`, and treat `ui == strContents.Length` as a virtual header. That keeps one emit path. The catch is indexing: the first test short-circuits on the end index, and the base_type test needs an `ui < strContents.Length` guard so `strContents[ui]` is never read past the end. Other reads of `strContents[ui]` inside that branch sit under the guarded test, which is probably enough. The sibling IAR and MDK parsers (variable, const_type, volatile, typedef, restrict and others) share this shape and need the same edit. Tests should cover a dump ending in a finished entry, one ending mid-entry (nothing emitted), and an empty array, which now runs the boundary branch once with state `Item_Init`.